The test helper that hands out the main form deletes the user's Keno data folder the first time it is called. Running the UI tests should leave that folder and its database copy alone. Otherwise a developer's real user data is wiped on every test run.

Right now Haupt() in TestUmgebung keeps a module-level Gestartet flag. On the first call it sets the flag and, if KenoUserFolder exists, recursively deletes it. The intent is to force a "first start" with no user copy of the database. The helper then gets the FrmMain instance and shows it if it isn't visible. The trouble is that KenoUserFolder is probably the same folder the real application uses, so the tests destroy whatever a developer has there. I'm dropping the deletion and the flag completely rather than redirecting the path. Haupt() then only fetches and shows the form, and the form's Load runs against whatever folder state exists.

Tests that depended on a clean first start need a look. They should not assume the database copy is missing. The start test's menu assertion also needs to match the real item text, "&Datei", including the mnemonic ampersand.